Every call to Sound.Play takes a lock and checks whether the background playback thread has been started yet. That setup belongs to the class, not to each sound played. The single player thread should start once when the class is first used. Play should then only queue the sound and return.

Today Play locks m_queue, lazily creates and starts a background thread held in the static m_thread if it is still null, and then calls TryAdd with m_player. That thread drains m_queue with GetConsumingEnumerable and calls PlaySync on each player, one after another. The lock and the null check run on every play, yet they only matter the first time. A static constructor gives me the same once-only guarantee from the runtime, so the lock, the check and the field all go away.

The thread stays a background thread, so it still will not keep the process alive. A lazy wrapper would also work, but it is heavier than the language feature for a thread that must simply exist whenever Sound does. One edge case needs a look: the static constructor reads m_queue. I need to confirm m_queue has a static field initializer, because those run before the static constructor body. A test should check that two sounds played in a row both end up on the same thread, in order, and that Play returns without waiting for playback.